The text activity classes, FormatDateTimeActivity among them, give their help topic IDs in hexadecimal (for example 0xf5824). That makes them hard to match against help topic numbers, which are probably kept as decimals. The files also import namespaces they never use. The IDs should read as plain decimal values with no change in meaning, and the unused imports should go.

FormatDateTimeActivity sets ActivityMetadata HelpId to 0xf5824. Its siblings use hex too: Find is 0xf5823, Trim 0xf582c and Replace 0x167. Someone looking up which help topic an activity opens has to convert each value by hand. I plan to write each value as the same number in decimal. 0xf5824 is 1005604, so the FormatDateTime topic does not change. I am converting rather than adding named constants or a lookup table, because a literal keeps each attribute self-contained and matches how the other metadata is written. The one real risk is an arithmetic slip that sends F1 help to the wrong topic. I'll re-check every conversion, including the small one, 0x167 → 359.

This file also imports System.Runtime.CompilerServices and System.Runtime.Versioning and uses nothing from either, so I'm dropping both. Some sibling files also have an unused System import, and I'll drop that there as well. Nothing in the class bodies refers to these namespaces. A good check is to compare each activity's HelpId from reflection against the values taken before the edit.